The opponent AI class is full of misspelled identifiers, such as "refersh" for refresh, "Lang" and "Land" for lane, "seach", "SHEILD", "WEIGTH"/"WEITH", "REARHINT", "laneConut" and a helper called moreForeveryValation. They make the code hard to search and easy to misread, and they leak into callers: anything that stops the AI has to call the misspelled public method stopRefersh. I want every name in this class spelled correctly, with the public stop method called stopRefresh, and the AI's behaviour left exactly as it is.

The class drives the opponent car. A coroutine loops while isStopRefersh is false. It waits 0.1 s on every other pass, using promptlyRefershAI to alternate, and calls refershAI each time. refershAI guards against re-entry with isRefershAIing. It then either calls moreForeveryValation to fire random actions when the car is far from the player, or it fills m_seachRes with nearby cars per lane and scores the lanes. The logic works. The problem is only that nearly every name around it is misspelled, and the misspellings are not even consistent: the same lane concept shows up as readyChangeLang, lastLand and laneConut.

I want a pure rename with no change to any expression, condition or constant value. I correct each identifier to the word it was meant to be. For moreForeveryValation I don't try to guess what "Forevery" meant. The doc comment says 更多变化 ("more variation"), so moreVariation matches what it documents. isRefershAIing becomes isRefreshingAI so it reads as a flag rather than a misspelled gerund. ACTION_TRUCH_DISTANCE is also odd, but it is unclear whether "TRUCH" is a typo of truck or a deliberate short form, and its field is nextTruch, so I leave both alone rather than guess. Comments that name a renamed field, such as the one explaining that m_seachRes is indexed by lane, need to follow the rename too. Otherwise they point at something that no longer exists.

Visibility decides how far the rename reaches. stopRefersh is public, and a program entry point and the test suite call it, so those call sites move to stopRefresh in the same step. A test is also named after the old spelling, AfterStopRefershACarCloseAheadNoLongerMovesIt, and I rename it to match. The BaseAI members are public static or const, so I still need to search the project for other references to ACTION_REARHINT_DISTANCE, SEARCH_BACK_WEIGTH, NORMAL_CAR_WEITH and the two SHEILD constants. The protected fields, including readyChangeLang, lastLand, m_seachRes, promptlyRefershAI, isRefershAIing and isStopRefersh, are visible to any subclass, so I need to check for derived AI classes that touch them.

There are two Unity-specific hazards. First, methods can be reached by string through SendMessage, Invoke or StartCoroutine with a name. The class itself sends "OnUpInputUp" that way. So I need to confirm that nothing looks up refershAI, refershAICheat or stopRefersh by string, because the compiler would not catch it. Second, serialized data: the renamed fields are private or protected with no serialization attribute, so Unity should not be storing inspector values under the old names. It is still worth a quick look for a FormerlySerializedAs need in case any of them is exposed.

Nothing about the order of operations changes. The coroutine still alternates waiting and refreshing. The re-entry guard still returns early while a refresh is in progress. The action-distance scheduling still uses the same ranges, and the lane-count coefficient in the prop scoring keeps its exact ternary, only with laneCount in place of laneConut. Since the edit is mechanical, the risk is a missed reference, not a logic slip, and a successful compile of the whole project is most of the verification.

For tests, the existing case already pins the behaviour that matters for the public rename. It races until the opponent has AI data, calls stopRefresh, steps a while, then spawns a traffic car 20 units ahead in the opponent's lane. It asserts that the opponent does not leave lane 2 within 300 steps. That proves stopRefresh still sets the stop flag the coroutine checks. Beyond that, the rest of the suite passing unchanged is the evidence that scoring and action timing are untouched.